When quick info comes from a language server, the tooltip shows raw HTML. Line breaks appear as literal "<br/>", paragraphs keep their "<p>" and "<code>" tags, and generic types come out as "List&lt;int&gt;". The result is hard to read, especially in the C# editor, where hovering or pressing Ctrl+K, Ctrl+I over anything generic is common.

The tooltip should show readable text instead. Each break and paragraph should become a new line, tags should disappear, and entities should be decoded. Quick info that is already plain text, such as "List<T> a & b", must still show exactly as it does today.

The tooltip path in SyntaxEdit hands the provider's text straight to codeCompletionToolTip.Show at the caret point, one LineHeight below. The text is not changed on the way. A parser that answers the way LspRepository does, in HTML, therefore gets its markup printed verbatim. The fix belongs at that single Show call, so every parser benefits and no parser has to know about the tooltip.

The hard part is deciding when a string is HTML. Plain quick info can legitimately contain "<T>" or "&", and stripping anything that looks like a tag would wreck "List<T> a & b". I'll convert only when I see clear HTML evidence: a br tag, a closing tag such as </p>, or a known entity (lt, gt, amp, quot, numeric). Anything else passes through untouched. When it is HTML, I turn br and </p> into newlines, remove the remaining tags, and let WebUtility.HtmlDecode handle the entities. Decoding has to come after tag removal so a decoded "<int>" isn't taken for a tag. Then I trim, because a trailing </p> plus the server's trailing "\n" would leave stray blank lines at the end. Between paragraphs, "</p>\n<p>" yields a newline followed by the original newline. That makes a blank line, which is probably more than wanted, so the expected output there still needs a check. I'll write a new helper, HtmlToText, for this and need the System.Net and Regex usings.

The test should drive the real Ctrl+K, Ctrl+I chord with a stub SyntaxParser that returns a QuickInfo with chosen text. It reads the shown text through reflection on codeCompletionToolTip and Mono's tooltip_window. It should pin three cases: br plus entities, paragraphs with inline code, and plain text that contains angle brackets and an ampersand staying unchanged.